The shared libraries this sync engine depends on have been renamed from the SPI prefix to MELRADEX. That covers the common, enum, DB, license, WPF and com-service libraries, the message-manager object and its log, the file-request and find-data types, and the file-info action. The NodeItem file-iteration code still refers to the old SPI names, so it no longer builds against the current libraries. It needs to compile and behave exactly as it does today against the renamed libraries, with no change to logic, logging content or error handling.

The NextFile routine on NodeItem walks the folder and file lists for each root and looks up FileActions and FileHistory rows. It sets archive types for the archive rule methods. When an archive record lacks a first version, it builds a file-info request to stamp attributes and creation time. On failure it attaches errors and cancels the job. Every one of these steps goes through the SPI-named surface. That surface includes the cSPI instance with SPI_RoutinePush and SPI_RoutinePop, cSPI.cSPILog, SPI_ErrAttach, SPI_Msg, SPIEnumLib.SPIEnums.ArchInternalTypes, ZendaTec.SPIFileRequest2, SPIFindDataMember, DorleTra.SPIExceptionData and its CreateSPIException method, and FileTaskRequest.ActionRequests.SetSPIFileInfo. The libraries behind these names now use the MELRADEX prefix, so each of these references has to follow.

The cause is a straight rename at the library level. Other modules show the same pattern: SyncFiles and ThinBackups switch their imports to MELRADEXDBLib4, MELRADEXEnumLib and DorleTra.MELRADEXCommon. The message manager's cSPI becomes cMELRADEX, and SPI_AssertErrAttach becomes MELRADEX_AssertErrAttach. I will do the same in this file. I will swap the three imports (DorleTra.SPICommon, SPIEnumLib, SPIDBLib4) and then rename each qualified use in place.

I could add import aliases that keep the old SPI names pointing at the new namespaces, which would leave the body untouched. I won't. The sibling files rename their call sites directly, and an alias would leave this file as the odd one out. Aliases also can't cover member names such as SPI_RoutinePush, CreateSPIException or SetSPIFileInfo, because those belong to types, not namespaces. I'll also keep the fully qualified MELRADEXEnumLib.MELRADEXEnums.ArchInternalTypes form where the code already qualifies it. The bare ArchInternalTypes.HistoryCopy in the ArchiveBuildName call already resolves through the imports and needs no change.

Behaviour must stay the same. I need to keep a few things exactly as they are. The routine push still uses ModuleName & ".NextFile" with -2, and the pop in Finally still receives Proc. The log strings are unchanged, and the LogIsActive guards sit where they did. Message number 4451 is still passed to the message lookup. The ErrAttach argument lists keep their empty positional slots. I also want to keep the catch block as it is. It sets DebugMode on the message object, calls AssertDebugNotify, cancels the job, marks the relation aborted and dumps ListToProcess to the log. Only the owning identifiers change.

One thing still needs a look. I should check that each renamed member actually exists under the new name in the renamed libraries. That means MELRADEX_ErrAttach with the same optional parameters, CreateMELRADEXException taking the instance, SetMELRADEXFileInfo in the FileTaskRequest enum, and MELRADEX_Msg accessible through the new common import. A search across the project for any remaining "SPI" identifiers in NodeItem's partial files is worthwhile too, because they probably reference the same surface.

There's no new logic to test, so success mainly means a clean build against the renamed libraries. Beyond that, I'd pin down that a sync run still produces the same log lines when logging is active. I'd also check that the archive path with a zero version count still issues the file-info request and cancels the job on a non-Completed result. Finally, the exception path should still leave the routine stack balanced through the pop in Finally.